The Scheduler's forms no longer build against the current plan status enum and the new vertical tab panel control. The context menu's completed-plan check still uses an outdated status name. The build needs to be fixed so that completed plans again cannot be disabled but can still be resubmitted or deleted.

This form builds its context menu for a plan node. A plan whose status is complete gets mnuDisablePlan greyed out, and every other plan leaves it enabled. The comparison uses Plan.StatusValue.Complete. The other forms now use Completed, Running, Failed, Deferred, Pending and Disabled, so Complete is probably no longer a member of the enum and this line fails to compile. The fix is to compare against Completed. The logic stays the same: a completed plan still cannot be disabled, but resubmit and delete stay available.

The form also uses TabPage, and that name clashes between System.Windows.Forms and the new GroupPanel control in ALRINO.Scheduler.Controls. I'll add the same alias the sibling files use, pointing TabPage at ALRINO.Scheduler.Controls.GroupPanel.TabPage. The alternative is to fully qualify every use, which is noisier and doesn't match the other files. The remaining usings in this file still need a look. A test should check that a Completed plan disables the Disable item and that Pending or Running plans leave it enabled.